Two setup problems in the Orbit plug-in. If TRUSTEDPATHS holds a single folder with no trailing semicolon, such as "/opt/other", starting the plug-in glues its own folder onto that entry, so neither folder is trusted. Also, after Orbit.cuix has been loaded from some other folder, running OCUI can leave the "Orbit Mobile Mapping" menu showing twice. Each case should end up with one correct trusted entry and one menu.

The trusted-path code already checks whether the plug-in folder is in TRUSTEDPATHS by wrapping the value in semicolons. When it is missing, though, it writes path + path2 + ";". That only works when the current value is empty or already ends in ";". For "/opt/other" it produces "/opt/otherBIN;", which names neither folder. I will add a separator only when path is non-empty and does not already end with one. That keeps the empty case and the already-terminated case as they are now. I prefer this to splitting and rejoining the list, because rejoining could reorder or normalise entries the user set.

For OCUI, my guess is that the old menu is found by the file's base name or path. A copy of Orbit.cuix loaded from another folder then escapes that match, stays loaded, and OCUI adds a second menu. I still need to read that code. The fix should unload by the menu group name, Orbit_Mobile_Mapping, wherever the file came from. The tests should pin down both cases. For the first, set TRUSTEDPATHS to "/opt/other", initialise, and expect exactly "/opt/other;" followed by Ui.Bin and ";". For the second, unload the group, CUILOAD a copy placed under DataHome/old, run OCUI, and assert there is exactly one "Orbit Mobile Mapping" top-level menu.